The character bring window looks up the shared footer through MgrWnd.E_FIX_WND.FOOTER. Other windows reach the same footer through several other ids, and those ids are being retired in favour of a single user-control enum. This window should find the footer through the same id the rest of the UI now uses, so that guide and campaign messages still reach the footer.

In two places, GVWndCharaBring fetches the footer with MgrWnd.Find( (int)MgrWnd.E_FIX_WND.FOOTER ) and casts the result to GVWndFooter. The first is the cost-and-price layout. The second is the target-sorting setup. Both then count active bring campaigns to choose a footer message. Across the codebase the footer is looked up through many different ids: E_SYS_ID.FOOTER, FIXID.FOOTER, SYS_WND.FOOTER_MENU, E_VAR_ID.FOOTER_WND and MgrSystem.SYS_COMMON_BOTTOM_ID. The other windows are being moved to (int)E_USER_CTRL.WND_FOOTER. Once that one id is in place, the old enum here probably won't resolve, or won't match the id the footer registers under, so this lookup has to move too.

I'm not adding a shared helper. Every other window keeps the inline Find-and-cast, so I'll do the same and swap only the enum at both call sites. Everything after the lookup, including the campaign counting, stays as it is. I still need to check whether these paths guard against a null footer. Some other windows call the footer directly, and a lookup that finds nothing would throw there. A test should open this window in both states and confirm that the footer is found and shows the expected campaign message.